When a PLC command is sent and its reply read, a disconnect running on another thread can close the stream in the middle of that exchange. The read then fails or returns garbage. Sending and receiving must not interleave with teardown, and a device that never answers must not hang the caller forever.

Today WriteFromHexReadReturn strips spaces and calls WriteLineHex. As its summary says, the write is locked and the read is not. It then calls ReadLine with no lock held. BusDisconnect locks on `this` while it tears down `_sr` and the stream. Those two locks are different objects, so a close can run between the write and the read, or during the read. I'll wrap the write and the read in one `lock (Config)` and switch BusDisconnect to lock on `Config` too. That way the whole request/reply pair and the teardown exclude each other. `Config` is probably the object the write path already locks on, since the summary says the write is locked, but I still need to check WriteLineHex. Taking the same lock again there is fine because Monitor is re-entrant.

Sharing the lock brings its own risk. A read that blocks holds the lock, and then the close thread waits behind it indefinitely. So where the TcpClient is created I'll set ReceiveTimeout to TOTAL_MILISEGUNDOS_TIMEOUT. A silent device then makes ReadLine throw once that timeout passes, which releases the lock. Callers of WriteFromHexReadReturn probably need to handle that IOException. A test should run a disconnect concurrently with a pending read and check that teardown waits until the reply arrives. A second test should use a mute endpoint and check that the read times out rather than hanging.